The host session's scene dump leaves out details the new chase scene relies on. Text meshes are listed even when fully transparent, so hidden labels clutter the output. Sprites are listed only by name and position, so a hero scaled up 4× or a chrome sprite tinted grey looks the same as a default sprite. The dump should skip invisible text, and for sprites it should record a non-unit scale and a non-white tint. That way, snapshots catch regressions in how things actually look.

Right now the dump walks every active object that is not a GridObject and not parented under an ObjectPool. It writes each tk2dTextMesh's text, with a colour suffix when the colour isn't white. It writes each tk2dBaseSprite whose renderer is enabled as name, sprite name and rounded position. Text with zero alpha is still written out, even though nothing is on screen. Sprite colour and scale are never written, so the chase setup, which sets the hero's animation scale to 4 and tints the chrome sprite 0.5 grey, would produce the same dump as an untinted, unscaled scene.

I'll filter text meshes to those with color.a > 0. For sprites I'll reuse the text-mesh tint format, leaving it empty for Color.white, and add a scale suffix only when scale.x isn't 1. Skipping the default values keeps existing snapshot lines unchanged for ordinary sprites. I'll only report scale.x, since the scene sets uniform scales; a non-uniform scale with x equal to 1 would go unnoticed, and I accept that. The scale goes before "at" and the tint after the position, so existing position parsing still reads naturally. Colour ignores alpha for sprites as it does for text, and Color.Equals is exact. A test should check that the chase dump lists the hero with "scale 4", lists the chrome sprite with "colour 0.5,0.5,0.5", and leaves out a transparent text mesh. Existing snapshots probably need regenerating wherever sprites are tinted.